Battle effects need to play their sound effects, but the audio manager only holds volume settings and cannot play a sound. Effect sounds should play at the player's effect volume, start fresh each time they fire, and optionally cut off after a set duration.

Today AudioManager only stores MusicVolume, EffectVolume and VoiceVolume. Nothing in it plays a sound, so effect code has no shared way to trigger audio that respects the effect volume setting. I'm adding a coroutine that takes an object name and a duration. It finds the GameObject by name, takes its AudioSource, sets the volume to EffectVolume, then stops and replays the source so a repeated trigger restarts cleanly. If the duration is positive, it waits that long and stops the source. A coroutine fits here because the effect code nearby, such as EffectNumber.AddNumber, already uses IEnumerator with WaitForSeconds for delays.

I could look sources up through AudioDataInfo.SoundEffectArr. For now, a lookup by name keeps callers simple. A missing object or a missing AudioSource ends the coroutine quietly instead of throwing. A duration of zero or less lets the clip run to its end. A test should cover three things: the volume is applied, playback stops after a positive duration, and a missing name does nothing.